The book-car test that loads a PowerPoint deck through the file browser builds its own bare-bones .pptx, with empty slide parts, while the settings tests build a proper deck elsewhere. The two copies drift apart, and the book test leans on details it cannot vouch for: how many pages the builder holds, and how wide the first page is. The test should load a well-formed deck and check what matters: that the builder is handed the copied deck's rendered pages rather than the picked file.

Right now the test opens a ZipArchive by hand and writes a presentation.xml with a 9144000 by 5143500 slide size. It then creates three slide entries and closes them without writing anything, so each slide part is an empty file, not a p:sld element. After the pick it asserts that the builder has two pages and that the first front texture is 960 wide. It makes the same two-page assertion after loading images. Those numbers come from how the builder lays pages out and how the deck gets rendered, not from what the file browser is responsible for.

The settings tests already carry their own deck maker that writes real slide parts. I'd rather have one helper that takes a path, a slide count and the slide size, kept beside the PPT2PNG tests. Both callers then build the same kind of deck, and neither needs System.IO.Compression any more. This test keeps its 16:9 size and three slides, and the settings test keeps its 190500 square.

For the assertion, the point of this step is that the file browser copies the picked deck to Profile/doc_temp.pptx and gives the builder the copy. I'll keep the byte comparison and the wait for "doc_temp" in pagePaths. Then I'll check that pagePaths starts with the first rendered page under Profile/doc_pages, doc_temp001.png. That ties the test to the copy's name and the output location. I'll drop the page-count and width checks. A short comment should say why the copy's name is what appears.